Some lookup helpers in the egg content data access code are noisier than they need to be. They use throwaway names like `tmp`, assign to a local only to return it on the next line, and call `ToString()` on ids that are already strings. I want them tidied so they are easier to read, with no change in behaviour.

`GetContetnOfEgg` looks up the `Egg` by id into a variable called `tmp`. It then filters `EggContent` on `eggContentId == tmp.contentId` into a local list and returns that list. The dictionary builder passes `egg.id.ToString()` into `GetAmountOfContentForEgg`, yet `egg.id` is already compared against a string `eggId` and used as a `string` dictionary key, so the conversion does nothing. I'll rename `tmp` to `egg`, return the `Where(...).ToList()` result directly, and drop the redundant `ToString()`. A `Boost` helper has the same assign-then-return pattern, so I'll tidy that the same way to keep things consistent.

This is purely cosmetic. The null case doesn't change: if `FirstOrDefault` finds no egg, reading `contentId` still throws, exactly as before. I'm not fixing that here, and I'm leaving the misspelled method name alone so callers don't break. A test can check that the returned list and the per-egg counts match what they were before.